The update wizard always reports success on its final page, even when the update package could not be downloaded or installed. If the download server is unreachable, or it returns a broken package, the user is still told the update worked. The wizard should say the update failed whenever the download or install step does not go through. The download progress bar also should not fail when the server sends no content length. This matters because users and support rely on that final page to know whether the application was really updated.

Right now the wizard's background worker calls update.installUpdateRestart and ignores what happens. installUpdateRestart returns void. When WebDownloader.downloadFromWeb returns false, it just returns early. backgroundWorker1_RunWorkerCompleted then sets UpdateStatus.Result to UpdateSuccess without any condition, moves to step 3, and sets the wizard buttons. So a failed download shows up as success. An exception thrown by InstallUpdate.Install, such as from a corrupt zip, ends up in e.Error, which the handler also never checks.

The fix is to carry the outcome through to the handler. I make installUpdateRestart return bool: false when the download fails, true after the install and the Process.Start. The DoWork handler puts that value into e.Result. In RunWorkerCompleted I set UpdateSuccess only when e.Error is null and (bool)e.Result is true, and DownloadFileFailed otherwise. The && short-circuits, so when DoWork throws, e.Result is never read. That matters because reading e.Result on a faulted worker would itself throw. I use the existing UpdateResult values and add no new state. I could have thrown from installUpdateRestart on download failure and relied on e.Error alone. But downloadFromWeb already signals failure with a bool, so passing that bool along changes the least.

The progress callback has its own problem. WebDownloader_bytesDownloaded assigns e.total to progressBar_download.Maximum. When the server sends no Content-Length, response.ContentLength is -1, so size becomes -1. Assigning a negative Maximum to a ProgressBar probably throws, and on the worker thread that would turn a good download into a failure. So I only update the bar when e.total >= 0. With no known length the bar stays where it is, which is acceptable. Because the callback marshals through Invoke first, I put the guard on the UI-thread branch.

In downloadFromWeb the WebResponse, its stream and the FileStream are never disposed when an exception is thrown partway. The catch block returns false, but the handles stay open until finalization. A leaked response can also block later requests on the same connection pool. I wrap the response and stream in using blocks and write the file through a using FileStream. The read loop and progress reporting stay the same. The explicit Close calls inside the using block become redundant but do no harm. The MemoryStream needs no disposal for correctness. Callers of installUpdateRestart elsewhere that ignore the return value still compile. Any others probably need a look to see whether they should act on the result.

One edge case remains. If the download succeeds but the install throws, the status says DownloadFileFailed, which is not exactly accurate. I accept this because the handler has only the one failure value to use, and any failure beats a false success. The page still advances to step 3 in every case, so the user always reaches the final page.

The test should drive FrmMain's real background worker against a local test server. It sets m_UpdateInfo by reflection, pumps messages until the wizard's PageIndex reaches 3, and then asserts that UpdateStatus.Result is DownloadFileFailed. It needs two cases. In one the package is missing or the download fails, so the bool path reports false. In the other the server returns a one-byte corrupt zip, so the install throws and the e.Error path is used. Both cases must land on the final page reporting failure.